Enemy units that a level or an online opponent spawns go into the same unit list as the player's own army. Because of that they use up army-limit slots, so the player cannot place a full army after enemies appear. The undo action can also remove and refund an enemy unit. Enemies should count neither toward the army count nor the limit, and undo should never take an enemy away.

Right now `GetUnitCount` returns `units.Count`, and the placement guard compares `GetArmyLimit()` against `units.Count` as well. `EnemySetLevel` appends enemies to that same `units` list, and its summary comment even says they count toward `GetUnitCount`. `DeleteUnit` pops the last entry whenever the list is non-empty. After "start" spawns the level, or after an online opponent's army arrives, the last entry is often an enemy. Undo would then remove it and refund that enemy's cost to the player. I'll keep one list and not split it into two, because other code probably iterates `units` for the battle. Instead I'll filter by `UnitController.IsEnemy()`. `GetUnitCount` counts only the player's units, and the limit check calls `GetUnitCount` so both use the same definition.

For undo, the chosen rule is simple: if the last entry is an enemy, do nothing. I won't search back for the latest player unit. I'll update both summary comments to match. Tests should check that after "start" the army reads 10/10 with the enemies present, and that undo after an online reload leaves the opponent's warrior in place and money unchanged. Bullets and trajectories whose target gets destroyed also need to handle a null target now.